ShrinkOptions carries a hand-written private copy constructor that lists every property by hand, along with a redundant empty primary constructor and unused usings. Each new option has to be remembered in that copy, or `with` expressions silently drop it. Copying should pick up every property automatically.

Right now ShrinkOptions is declared with an empty primary constructor and defines its own private copy constructor. That constructor copies ResizeMode, MaxWidth, MaxHeight, LongEdge, ScalePercent, Format, Quality, TargetSizeKb, KeepMetadata, OutputMode, OutputFolder, SubfolderName and RemoveOriginal one at a time. Since the record declares this constructor, the compiler uses it for `with` and cloning, so any property added later and left out of the list is quietly lost on copy. The empty parentheses do nothing, and the System, System.IO and ImageMagick usings look unneeded here, though I still need to confirm nothing in the rest of the file uses them.

I plan to delete the custom copy constructor and the empty parameter list. The record then gets the compiler-synthesized copy constructor, which copies every field, including the backing fields behind these properties. That looks right, but I need to check that the property bodies don't do anything in their setters, such as validation or side effects, that the hand-written copy depended on. A test should build options with every property set to a non-default value, run `with` on one property, and assert that all the others come through unchanged.